The flow-rate output tables label volume, standard volume and mass rows per hour (m³/h, standard m³/h, kg/h). The printed numbers, though, are OutputUnit values, which are held in SI per-second units. So every result is mislabelled by a factor of 3600. The labels should match the values actually printed, across all calculators.

Right now the output table builder fetches its unit label with EnumHelper.GetDescription(VolumePerTimeUnits.m3perhr), and the standard volume row uses StandardVolumePerTimeUnits.m3perhr. The absolute values and uncertainties come from casting OutputUnit to double, and that gives the SI base value. In other words, the cubic metres per second figure is shown with a per-hour label. The comment even admits it: the value is whatever OutputUnit converts to, while the label is taken from a declared unit. I could convert the values to per hour instead. Changing the labels is the smaller fix, though, and it keeps the numbers untouched. So I switch the descriptors to the m3pers members. Elsewhere the mass rows move from KgPerhr to KgPers.

Relative uncertainties in percent do not depend on the time unit, so they stay as they are. The same mismatch exists in the other calculators' table builders, so those need the same label swap. A test should build an output table and check that each absolute cell's suffix is the per-second description. It should also check that the number equals the raw double of OutputUnit.